The shared enumerations used by the agent's command handling have been reworked. Event ids, backup and storage kinds, and error severities now have new member names, and some type names exist in more than one imported namespace. This file no longer builds against them. Beyond compiling again, the event log should become more specific. A change to a backup schedule, whether it succeeds or fails, should be logged under its own id rather than a general one. A backup refused because of a lock should say why it was refused, so administrators can filter and tell these cases apart. How revisions are recorded should stay consistent with the new storage kinds.

This handler file relies on several shared enums. It reads RevBackupType and RevStorageType to classify a finished revision. It writes event log entries with EventId values such as GeneralInfo, ErrorModifySchedule and BackupError. It reports a skipped revision with ErrorSeverityType.Warning. The shared types now use different member names. Log has become TransactionLog. The storage kinds are now AllFragments and ChangedFragments, and Unknown is kept. The other files I am touching are switching to these names as well. The file also imports UMS.SharedTypes alongside TalreRix.StorageSharedTypes and the CloudBLL namespaces, and several of them probably define types with the same short names.

To remove the ambiguity I drop the UMS.SharedTypes import and pin the types explicitly with using aliases. RevBackupType and RevStorageType come from TalreRix.StorageSharedTypes. OperationResultString comes from UmsForAgent. UploadStatus comes from TalreRix.SharedLocalBLL.DAL, the same alias another file adds. I prefer aliases to fully qualifying every use. The file already follows this pattern for OperationResult, ResultType, ErrorManager and SqlServerInfo, and aliases keep the call sites readable.

For logging, the goal is that each event carries a meaningful id. Both the schedule-apply path and the schedule-status-change path write "Backup schedule was modified." under GeneralInfo. Both should use ChangeScheduleSuccess, and their failure branches should use ChangeScheduleFailed. In the lock-failure switch, both reasons currently share BackupError. LockedByAnotherThread happens because failed revisions are being deleted from the storage file, so it becomes ErrStorage. DbIsNowBackingUp is really a warning that a backup is already running, so it becomes WarnBackupIsInProgress. The message texts and return values stay exactly as they are. The skipped-revision log moves from Warning to Minor.

The revision classification needs the most care. Today, PlannedSet and ManualSet backups get RevStorageType.BackupSet. Everything else gets Original when revList has a single entry and DataPack otherwise. The new RevBackupType has no set kinds and RevStorageType has no BackupSet, so I map that branch to Unknown. The single-entry case becomes AllFragments and the multi-entry case becomes ChangedFragments. With this mapping, the Unknown branch compares revision.RevBackupType against Unknown twice. That duplicate is redundant and deserves a second look, because it is not obvious that only Unknown backup types should end up with an unknown storage type. Later in the method, the check that assigns BackupsetId when cmd.BackupSetId > 0 excludes Original today. It should exclude AllFragments, so a self-contained revision still never gets linked to a backup set.

Other parts of the project need to follow. The auto-delete scheduling code moves to the AutoDeleteStorageFiles success and failure ids. The shared display helpers switch to TransactionLog, ChangedFragments and the renamed DatabaseFileType members. The CloudBLL-to-StorageSharedTypes conversion now maps both SingleFile and Striped to AllFragments and Deduplication to ChangedFragments. Any remaining references to the old member names elsewhere in the agent still need to be checked.

Tests should pin down the following. Applying a schedule and changing its status each write ChangeScheduleSuccess on success and ChangeScheduleFailed on exception. Each LockFailReason produces its own event id and still returns its unchanged message. A revision with a single entry in revList gets AllFragments and no BackupsetId even when cmd.BackupSetId is positive. A revision with multiple entries gets ChangedFragments and the backup set id. A test covering a revision with an Unknown backup type would expose what the duplicated comparison actually does.